Callers of `_NumberOrNullValidator` have to pass `strictMode` to construct it and must always give `propName` and `instance` to `validate`, even when they have nothing meaningful to give. The validator should be usable with defaults, like the other number helpers, so call sites stay short and consistent.

Right now the constructor takes `strictMode` as its only required parameter. Every other argument (`min`, `max`, `autoCorrect`, `isInteger`, `openMin`, `openMax`) already has a default. The `validate` override requires `propName` and `instance` alongside the value. That forces callers to spell out arguments they usually don't care about. I'll give `strictMode` a default and default `propName` and `instance` in the override, so a bare `validate(value)` works. The null path stays untouched, since a missing value still returns null with no error. Defaults on an override are taken from the type the call is made through, so the base `validate` signature probably needs matching defaults, and I need to check it.

This is part of a broader cleanup toward explicit, defaulted signatures. For example, the int-array converter now calls `_toArrayOption<double?>` with the type argument and a `null` argument written out. A test should check that the defaulted constructor behaves the same as passing `false` explicitly, and that `validate(value)` without a name or instance still applies the range and integer checks.